The quick-execute paths for Benford, Sequence, Verify and Histogram still use the old command identifiers with suffixes (BENFORD_MATH, SEQUENCE_SELECT, VERIFY_MATH, HISTOGRAM_SELECT). Command naming is being unified across the app under one plain name per command. These call sites need to use the plain names so the form builds and these commands keep working.

Each of these form handlers first gets the table object and returns early when it is null. It then calls QuickExecuteCommand with a COMMAND_TYPE_CPP value. If that call reports the command as handled, no dialog opens. Four of the handlers still pass suffixed members: BENFORD_MATH, SEQUENCE_SELECT, VERIFY_MATH and HISTOGRAM_SELECT. The wider rename also brings in upper-case ObjectType members like SCRIPT and SUMMARIZE, and a set of log command names such as SCREEN_BENFORD, SCREEN_SEQUENCE, SCREEN_VERIFY and SCREEN_HISTOGRAM. So the enum probably now holds BENFORD, SEQUENCE, VERIFY and HISTOGRAM without suffixes. If so, the old names will no longer compile.

I'm only changing the identifier. The handled check, the tab lookup and the dialog fallback stay as they are. I could add aliases for the old names instead, but that keeps two spellings alive and defeats the point of unifying them. I still need to check that QuickExecuteCommand and any switch on COMMAND_TYPE_CPP map the new values the same way the old ones were mapped. A test should confirm that each of the four menu actions reaches the same quick-execute branch or the same dialog as before.